The OCV meter reader mishandles replies that contain spaces: the stripped value is thrown away, so spaced readings like "+ 311.5e-3, + 3.21e+0" do not parse. A reply that is not a number is also reported as 0 and counted as a successful fetch. Spaced replies should parse correctly, and non-numeric replies should make the fetch fail.

In the OCV class, FetchResult calls result.Replace(" ", "") without assigning the return value. Strings are immutable, so the spaces survive the split on commas. The number conversion helper also catches its exception, logs "OCV错误", and returns 0. A garbage field like "ERR" therefore becomes a zero resistance and FetchResult still returns true. I'll assign the result of Replace back to result, and rethrow in the helper instead of returning 0. That way the caller's failure path decides the outcome, not a fake value. The connect error paths should also close serialPort so a half-opened port isn't left behind. SerialPort1 should stop discarding the input buffer after each read, since that can drop reply bytes that arrive in pieces.

The test should drive a pty line and send the spaced reply in pieces. It should assert that Resitance is 0.3115 and Voltage is 3.21. It should then send "ERR,3.21e+0" and assert that FetchResult returns false. I still need to check that FetchResult's caller catches the rethrown exception and turns it into false, not letting it escape.